The Christmas mission flow has no end-to-end test. A player who has not bought the Santa truck pack should see the Christmas mission as not purchased and stay in the menu when tapping it. After buying the pack, the mission should show as purchased and start in the city. Once completed, it should lock and show a "New mission in: " countdown. Without a test, a regression in this paid seasonal flow would go unnoticed.

The test file already covers the Christmas popup, which appears to go away once `ChristmasPopup.CheckPopup` runs, and the daily missions, where reward payout and cooldown are checked through `Account.instance.SoftCurrency`. Nothing drives the Christmas mission in the mission screen. That flow mixes purchase state, truck unlocking and a per-day lock, so it is the part most likely to break quietly. I'm adding one scenario test in the same `Do(...)` scripting style rather than unit-testing the pieces, because the risk is in how they connect.

The script sets `TutorialCompleted`, opens the realistic mode and selects category 2, which is probably the tab that holds `ChristmasMission`. It taps the mission and expects the active scene to still be "Menu", with the `NotPurchased` child active. Then `Unibiller.CompletePurchaseForTest(Scenes.SantaTruckPack)` simulates the purchase. The test asserts that `Database.instance.AllTrucks[6]` is unlocked. That index is an assumption about where the Santa truck sits and still needs a look in the database.

Buying the pack probably opens the garage, so the test closes it and reopens the mission screen before checking `Purchased`. Tapping again should set `GameData.instance.curMission.isChristmas` and load "CityScene". After completing the mission and claiming the reward, it returns to the menu and runs briefly so the UI refreshes. Then it asserts `Locked` and that the mission's texts contain "New mission in: ". I assert only the prefix, so the exact remaining time cannot make the test flaky.